The image insertion paths in the Office add-ins currently accept only `PuImage`. Library items now come as a broader resource type. That means callers holding a library item resource cannot insert it as a picture, icon, map or chart without first converting it. Every insertion entry point, across the host applications, should accept library item resources directly and keep working the way it does today.

In this manager, the two `InsertImage` helpers wrap a single `PuImage` in a list and pass it to `InsertImages`. One helper uses the square format with the caller's icon, recolor and factor flags. The other takes an explicit format, treats the image as a non-icon, does not allow recoloring, and uses a factor of 1f. `InsertImages` then lays out the batch in columns off the slide. The problem is only the parameter type. The library view models and the PowerPoint helper are moving to `PuLibraryItemResource` from `ZaltaVan.Model.Images`, so these signatures have to move with them or those calls stop compiling.

I could add overloads or convert at the call sites. That would leave two parallel types flowing through the same paths. I'd rather retype the parameters and the list element type in place and import the namespace. The bodies stay as they are, so behaviour is unchanged, provided `PuLibraryItemResource` exposes whatever members `InsertImages` reads from each item. That still needs a look. The sibling manager and the PowerPoint helper need the same retyping. A test should insert a single item through each helper and confirm the format and the icon and recolor flags still reach `InsertImages` unchanged.